In chapters 1 and 3, Blake's portrait in the negotiation/deduction screen should appear as FormalBlake, but the substitution keys on an empty speaker rather than on FrancisBlake. It should match the dialog system, so Blake looks consistent across scenes.

Both Show overloads in NegociateDeduct rewrite the right-hand speaker in chapters 1 and 3. Today the first branch tests right == Actor.Main.NONE and turns that into FormalBlake. The branch for PhilipMortimer, which becomes PrivateMortimer, already keys on a real character. So in these chapters an explicitly passed FrancisBlake is left as is, and an empty slot gets Blake's formal portrait. The comment above the first overload says the same, so it needs to be corrected too. DialogTuto, the inventory switch and the walkthroughs now treat FrancisBlake and PhilipMortimer as the two player characters, and DialogTuto already maps FrancisBlake to FormalBlake in these chapters.

The fix is to change the check to FrancisBlake in both overloads, the Actor.Main-left one and the Actor.Secondary-left one, and to leave the left side untouched. Any caller that passes NONE expecting Blake probably needs a look. A test should pin that, in chapters 1 and 3, FrancisBlake maps to FormalBlake, PhilipMortimer still maps to PrivateMortimer, and NONE stays NONE, and that other chapters keep the speaker unchanged.